Every screen that handles an online response has to cope with a reply that came back readable but has no status. Each one does it its own way: award rank, match results and the tab tables each swap in the data-error code, and the level store skips saving. The result is duplicated logic that is easy to get wrong. Callers should be able to trust that a successful callback always carries a status, and that a reply without one is reported as a data error.

Right now Send<T> deserializes the server's answer into T, constrained only to class, and calls back with ERROR_DATA only when the response object is null. If the JSON parses but lacks a status, error comes through as 0. That is why callers like AwardRankController, NewResultView and TabContent fall back with status.HasValue ? status.Value : ERROR_DATA, and why LevelInfo guards on status != null before storing it. The controller is the one place that knows the answer came from the wire. It can treat a missing status as an unreadable answer.

To read status generically, I am tightening the constraint on Post, PostEnumerator and Send from class to ResponseQueryBase, which presumably declares the nullable status. I need to confirm that every response type passed to Post derives from it. Any that doesn't will stop compiling and has to be fixed. The callback condition becomes response == null || response.status == null. With that in place, the callers can use status.Value directly on the error == 0 path, and the LevelInfo guard can go. TabContent's null check can stay but was already redundant. The class summary should say a missing status also yields ERROR_DATA. A test should feed a parseable body with no status and expect ERROR_DATA. It should also feed one with status 0 and one with a nonzero status, both expecting error 0 with the status passed through, so the caller decides what to show.